The migration code fails to build because it compares the device platform against `NMPlatform.Ios`, and that member no longer matches the platform enum. It should use the enum's current iOS member so that iOS devices still get the right key-data handling and security method after migration.

This file checks `deviceInfoService.Platform` in two places. In the migration step it computes `isIos` and passes it to `UpdateRdhKeyDataForBankContact`. In `DetermineSecurityMethodFromMigratedDevice` it returns `SecurityMethod.RDH10KeyFile` on iOS. Both checks use `NMPlatform.Ios`. Other code in the project already compares against `NMPlatform.iOS` and `NMPlatform.Android`, and elsewhere `ANDROID` is being changed to `Android`. So the enum's real members are probably `iOS` and `Android`, and `Ios` no longer resolves.

The fix is only to rename the member in both comparisons. I keep the fully qualified `QuasaDex.Misc.Core.NMPlatform` form because I am not adding using directives here. I would not swap in a string or an `IsIos` helper, since the enum comparison is what the rest of the code uses. The logic stays the same: the earlier `RDH1KeyFile` branch still takes priority. A test should pin down that an iOS platform yields `RDH10KeyFile` and passes `isIos` as true, and that a non-iOS platform does not.